R15 summary totals no longer update when a Schedule B, Schedule C or R15 slip changes. The classes now sit in the SYRIVO namespace, but the summary still looks for the old BT names. It should recognise the renamed types so the totals keep tracking changes.

In R15Summary the dependent-data update compares classname against fixed strings: "BT.R15SBSchedule", "BT.R15SCSchedule" and "BT.R15SLIP", each upper-cased. classname is probably built from the sender's type name in upper case, as it is in the other summaries. After the move to SYRIVO none of the three branches can match. So TotalReturnSchB, TotalReturnSchC and the slip branch never run, and nothing reports an error. The nested-call guard in the slip branch also never runs. I'm changing the prefix to "SYRIVO." in all three literals so the existing dispatch works again.

Comparing actual types with TypeOf would avoid this whole class of break. But the T3, T3BC, T3S9 and T5013 files all use the same string form, and I'm updating their literals too, so I'll stay consistent with them. I still need to check the rest of the project for leftover "BT." literals. A test should send each of the three object types and confirm that its own branch runs and the totals change.